The AutoCAD host test covers block reference selection and layer transparency only along their main paths. Two cases have no test: selecting references of block "BAUM" by name with T and no filter, and a transparency above 100. Both should be pinned so regressions surface.

Right now the test sends a handful of commands through Host and checks the echoed output. One check confirms that the layer transparency call with "X" and 50 returns nil. Another confirms that selecting block references returns the entity whose handle is h, shown lowercase in the "(<Entity name: ...>)" form. Nothing exercises autocad_blocks_selectreferences with only the block name "BAUM" and T, so it is unclear whether the no-filter path still returns the references. Nothing tries an out-of-range transparency either. An out-of-range value should give nil rather than being clamped or raising an error.

I extend the existing test rather than writing a new one, because it already has h and the drawing set up. I make a second Host call with both commands. The BAUM call should return exactly the list holding h's entity, and the transparency call on layer "0" with 150 should return nil. Each command line is matched with its result on the next line through Contains, so the order of output does not matter.